The response-handling code in the network action class is hard to follow. It uses throwaway names like str2, str3 and response2, and it reuses one variable first as an error code and then as a log message. Please make it clearer while keeping behaviour exactly as it is today.

When validatorCallback rejects a response, the handler tries to read "code" from responseData into str2. If that succeeds, it calls HandleFailure and returns. Otherwise it builds a message in str3, stores the final text back into str2, and logs it on Logger.DefaultChannel. Putting two meanings into str2 is what makes this block confusing. The out variable only serves as the condition for TryGetValueAs, so I'm naming it code and building the log string inline in the Logger.Log call. The text stays "Unexpected action: " + actionName + " Response= " + the JSON, same as now. The catch-like branch that builds errorData with code -24 also doesn't need response2, so I can pass the new AjaxResponse straight to HandleFailure.

These are only renames and inlining, so control flow and log output should not change. A test should confirm that a rejected response with a code still goes to HandleFailure and returns without logging. A rejected response without a code should log the same message and then carry on to successCallback. Raw data that fails to parse should still reach HandleFailure with success false, code -24 and the decoded message. The feature framework's handler2 gets the same kind of rename to existingHandler.